The chart style definitions that set a hatched pattern fill refer to `PatternType` unqualified. That name is ambiguous, or will become ambiguous, in the `GrapeCity.Spreadsheet.Charts` code. The fills should point unambiguously at the drawing pattern type, so the chart styles build and keep producing the same hatched fills.

Right now each chart style entry that uses a pattern fill builds a `PatternBrush` from `PatternType.DarkDownwardDiagonal`, `LightDownwardDiagonal` or `LightUpwardDiagonal` with a bare name. In this file the fill comes after `ApplyLineProperties`: a dark downward diagonal with Light1 in front and Light1 with a 0.95 transform behind it. Probably another `PatternType` is now reachable from this namespace, so the simple name resolves wrongly or is ambiguous. I'll write `GrapeCity.Drawing.PatternType` everywhere.

I could add a using alias in each file or rename the other type. Writing the full name at each call site touches the least code and leaves the other type alone. The same fix is needed in every chart style file that builds a `PatternBrush`, including slots 14, 20 and 29, which have to stay identical. The colours and pattern values stay as they are, so there should be no change in behaviour. A test should check that each styled entry's fill keeps the same pattern and the same foreground and background colours as before.